The plugin's User-Agent version string and the script cache-busting query are built at runtime by formatting numeric values, even though they never change. That hides the actual values and adds needless culture-handling code. Both should read as plain literal strings with the same output.

At present OpayoDefaults.UserAgent formats decimal.One with the "0.0" pattern and CultureInfo.InvariantCulture, which yields "MelveVo-OpayoNop/1.0" on every call. The drop-in helper likewise appends "?v=" + 100.ToString() to the script URL. Neither value depends on input, so the formatting only obscures the result. It also makes a reader wonder whether culture could affect it. In the UserAgent case InvariantCulture rules that out. For the int, the "100" output is probably culture-independent too.

I'm replacing both with literals: "MelveVo-OpayoNop/1.0" and "?v=100". I could have moved them into shared constants, but the literals are the smallest change and keep the values easy to read where they're used. With the formatting gone, the System.Globalization using in this file is no longer needed, so I'll remove it. A test should assert that UserAgent equals "MelveVo-OpayoNop/1.0" and that PluginScriptUrl ends with "?v=100".